The HelpButton script is hard to read and maintain. It has redundant casts, such as casting GameObject.Find results to GameObject and casting Resources.Load to Object. It uses vague local names like obj, and one of them is reused for two different things. It also has an unused using directive. The script should read like ordinary hand-written C#, in line with the cleanup planned for the other button scripts, and its behaviour should not change.

In Start, HelpButton looks up "_Settings", casts the result to GameObject even though GameObject.Find already returns that type, and reads LevelSettings from it to switch on sceneType. The play-button path does the same cast on "TutorialCameraSwitch". If the switch isn't found, it instantiates the "gamecomponents/_GameInstructions_Asset" prefab through an explicit Object cast on Resources.Load, then searches for the switch again. The obj name is used in both places for different things, the instantiated object is never used afterward, and System.Runtime.CompilerServices is imported for nothing. I'll drop the redundant casts, rename the locals to settingsObject and instructionsObject, and remove the using.

I'm keeping the cast on the Instantiate result, because the non-generic Instantiate returns Object. I'm also keeping the instantiated local rather than discarding the call result, since the variable makes it clear what is being spawned. Control flow stays exactly the same. That includes the null checks, which Start still doesn't have for a missing "_Settings" object, and the second Find after instantiation. That ordering matters because the prefab is what provides TutorialCameraSwitch. A quick check should confirm that the help button still toggles isolation when the tutorial asset has to be loaded on demand.